The customization model types its underglow field as an asset reference. Underglow needs to be sent and read over the network as its own customization struct that carries a color value. The client's editable customization data can then store, copy and send a player's underglow choice.

Right now the `Customization` Thrift model declares `_underglow` and the `Underglow` property as `UnderglowAsset`. When field 5 arrives as a struct, `Read` builds an `UnderglowAsset` and reads into it. The wire data for underglow is now a dedicated `Underglow` struct with a single i32 `color` field at ID 1. The new client-side `CarCustomizationData` also holds an `Underglow`, not the asset type. So the model has to use that struct for the field, the property and the read path. Otherwise the customization can't carry a plain color value.

I keep the field ID (5) and the isset flag `underglow` as they are, and change only the type. The property is named `Underglow`, the same as its type. In C# that works as the "Color Color" case, so `new Underglow()` inside `Read` still resolves to the type. Other uses of `UnderglowAsset` still need checking. `CarCustomizationData.Clone` calls `Underglow.Clone()`, so that method probably has to exist in a partial class. A test should round-trip a customization whose underglow has a color set and check that the value and the isset flag survive.